The shared boss framework and its collaborators (the boss base state, the Amazona enemy, the mover and the game camera) now use a new naming scheme. The Amazona shoot-and-jump state still refers to the old member names, so the project no longer compiles and the boss cannot be played. The state needs to build against the renamed members and behave exactly as before. The boss should fire one fireball, jump to the opposite floor anchor, land with the same camera shake, sounds and effects, and then return to idle.

Right now TAmazonaStateShootJump reaches into its BossState base through mEntity, mTimer, mAnim, mVfx and mMover. It reads mMover.mOnGround for ground contact. On the enemy it uses mTargetAnchor, mFloorAnchor, mMuzzleSocket and mFacingLeft, and it shakes the screen through GameCamera.Singleton. Those members now have new names elsewhere, so every one of these references is a compile error. The sibling states (SliceJump, GroundStab, JumpCharge) have the same references and are being moved to the same names together with this one.

The mapping is mechanical. mEntity becomes _theBossEntity, mTimer becomes _time, mAnim becomes _animator, mVfx becomes _vfxHelper and mMover becomes _mover. The ground flag becomes _mover.TouchingGround. On TAmazonaEnemy, mTargetAnchor becomes target, mFloorAnchor becomes startAnchor, mMuzzleSocket becomes projectileSpawnPoint and mFacingLeft becomes allowShooting. GameCamera.Singleton becomes GameCamera.instance. I could keep the old names alive as forwarding properties on the base class and skip touching this file. That would leave two names for the same state across the whole boss hierarchy, and the sibling states are already using the new names. So I rename at the call sites, matching the other Amazona states line for line.

The one rename that reads like a change in meaning is mFacingLeft becoming allowShooting. UpdateShoot gates the single shot on this flag, and the name now says what the gate is actually for. I am only changing the identifier; the condition stays "not yet shot and flag set", and mShot still guarantees one DoShot per enable. The comment above that check still talks about mFacingLeft and idle clearing it. It probably needs wording that fits the new name, but I will leave that for a separate look and not guess at the flag's lifecycle here.

Everything numeric stays as it is. The jump still computes mT as the absolute x gap to the target anchor divided by jumpSpeed, and mHeadV as -0.5 * gravity * mT * mT / mT, so a zero horizontal gap still yields NaN exactly as the comment warns. Ground contact still counts only when _time exceeds 0.1. On landing the boss still snaps to the target anchor's x at the take-off floor height, and the enemy's floor anchor (now startAnchor) is set to the target. Both ShakeScreen calls keep 0.2f and 2f. The landing still schedules PreChangeToIdle after 0.55 seconds.

Beyond these four state files, anything else that touches the old BossState, TAmazonaEnemy, mover or GameCamera names has to move too. That probably includes other bosses' states, the enemy script itself, AmazonaVfx users and any inspector-serialized fields. A renamed public field on a MonoBehaviour can lose its serialized value in prefabs and scenes unless it is marked with FormerlySerializedAs. So I need to check the Amazona prefab to confirm that target, startAnchor, projectileSpawnPoint and anchorCenter are still wired after the rename.

For verification, the key check is that the project compiles cleanly. Then a play-through of the Amazona fight should confirm the shoot-jump sequence. Exactly one fireball should spawn at the spawn point, travelling at mDashSpeed in the facing direction. The boss should jump to the anchor opposite its starting one and land at that anchor's x on the original floor height. Afterwards startAnchor should equal the new side, so a second shoot-jump goes back the other way. The camera should shake on take-off and landing.